Several scripted combat triggers have no test that pins down how they behave when they run more than once or when their target is gone. A move trigger should shift its units by the configured offset every time it runs, both for grid moves and for grid-coordinate jumps. A kill watcher whose unit has been destroyed should watch whatever unit stands on its tile instead. A scripted attack's on-hit sequence should fire for that one blow and not on the unit's later attacks. These rules need regression coverage so encounter scripts keep working.

The combat triggers already exist: MoveUnitCombat, MoveUnitsToGridPosition, MoveUnitGroup, MakeUnitAttack and OnKillUnit. Encounter scripts lean on a few behaviours they probably have today but that nothing checks. The existing tests in this class play the start scene and check things like camera position and an empty error list. None of them activates a trigger twice, points one at a destroyed unit, or follows an attack past its scripted hit. I want one scene-level test that exercises all of these together, using the units the start scene already places.

For movement I'll use fixed starting tiles: the knight at (0,1), the heavy mercenary at (0,0). MoveUnitCombat with an m_Move of (1,0) should take the knight to (1,1). MoveUnitsToGridPosition with an m_GridDelta of (1,0), run twice with a wait between, should leave the heavy mercenary at (2,0). That shows the delta is applied relative to the current position on each run and is not a one-time absolute target. MoveUnitGroup is trickier because it moves by screen position. With m_Jump and m_TreatAsGridCoords set and one subsequent move of (1,0), two activations should move the light mercenary by twice Grid.ToOrthographic of that vector. I'll compare against its recorded start position with a small tolerance rather than exact equality, since floating-point screen offsets won't match exactly.

For the attack, MakeUnitAttack on Tahira gets a counting trigger as m_OnHitSequence. After the scripted blow I start a normal fight with StartFight(null) and wait. The count must be exactly 1. A trigger that keeps its hit callback attached would replay the sequence on every later hit, which is the regression this guards against. I'll reuse the counting trigger helper from the adventure tests.

The watched-unit case needs a UnitManager that existed and is now destroyed. I'll add it to a throwaway prefab object, destroy it, and wait a moment so Unity's null check reports it as gone. OnKillUnit then gets that dead reference as m_Unit and the raider's tile as m_UnitPosition. When the knight makes a lethal attack on the raider, OnCompleteCondition should fire. Checking a flag set from that event is more direct than inspecting trigger internals. An edge case I'm aware of is that a destroyed reference is not plain null in C#. The test deliberately uses a destroyed object, not null, because that is the state a script actually ends up in.

No production code needs to change for this. Host.errors should stay empty at the end. That catches any exception logged while the triggers run, for example from the dead reference being dereferenced.